The guild gift (red packet) screen has no test coverage. Tests are wanted that enter the guild map, open the gift screen, and check that claimable packets show their sender and member count, that opening a packet works, and that failures are reported, so regressions are caught.

GuildShopTests already holds two private helpers. Reply wraps a body JSON in the stHead/stBody envelope under a given response command. EnterGuildMap starts the host on one server, signs in, and enters the guild map with a given amount of guild money through the same call the hall's enter button makes. The new gift tests need both: the same way into the guild map, and canned replies for the gift data, red packet list and get-red-packet commands. Copying the helpers into a second test class would let the two copies drift apart. Moving them into a shared base class is heavier than needed. So I'm widening both from private to internal and calling them as GuildShopTests.Reply and GuildShopTests.EnterGuildMap.

Nothing in their bodies changes, so the shop tests keep working as they do now. The gift tests should pin down several things. The second list item shows "Carol" and "8 members". Tapping its GetButton sends ullRedPacketCode 52, the item then shows "Opened", and the button goes away. A nonzero iResult shows the failure tip, and the button stays hidden. Sorting by sender and by newest first also needs a check.